When a device is selected in the local record list, only the last channel's recordings appear, because each batch replaces the earlier ones. Paging is also wrong: moving to the next page does not show just that page's rows. A device's list should hold every channel's recordings, and each page should show only its own slice, so users can browse everything recorded locally.

The method that takes recordLeftCtrl, records and append always builds a new m_records, even when append is true. A device's recordings arrive one channel at a time, so each batch wipes out the one before it. The fix is to create the ArrayList only when append is false and otherwise add to the existing list. I won't change the callers.

The display loop stops once k reaches m_itemsPerPage * m_currentPage, and k counts only rows it adds. Nothing skips the rows of earlier pages, so page 2 probably starts at the first record instead of record 21. I'll skip the earlier pages inside the valid-date branch: while k is below m_itemsPerPage * (m_currentPage - 1), I increment k and continue without building a row. Filtered records and bad dates still don't count, so pages stay aligned with what is visible. I'll update the comment to match. A test should give one device 21 Front recordings and 1 Rear one, then check that page 2 holds exactly rows 21 and 22 and that 50 per page lists all 22.